When the game is run from piped commands, the first command is carried out before the scene has had a single frame, and every later command runs before that frame's update. Each command should act on the state the previous frame produced, so scripted runs behave like a real player.

Right now the loop in Program takes a command from the queue first, as long as the clock has passed waitUntil, and only afterwards calls FrameLoop.Step with the time since the last step. So the first command runs before any Start or Update has happened. Every later command also sees the scene one step behind. A click or setLanguage can reach panels that have not finished setting up yet. I want each pass of the loop to step the frame first and then carry out at most one command, which makes the doc comment's "after each frame" true.

The fix is to move the step, which reads now, calls Step and stores last, to the top of the loop. The sleep still uses now, and now is taken before both the step and the command, so the time a command takes now comes out of the sleep, which keeps the pace nearer 30 frames a second. The exit check still depends on inputEnded, an empty queue and waitUntil, so a wait command still delays the exit. The test harness steps frames on its own, so its ordering needs checking separately. A test should show that a command sent at startup finds the scene already stepped once.